Two small bugs affect app windows. For a plain browser window (one with no app config), the "Address bar" item in the drag handle's right-click menu always shows unchecked, even while the bar is visible. Clicking it then tries to show the bar instead of hiding it. Separately, the choice between inline settings and the separate settings window measures height inconsistently, so scaled displays can pick the wrong one.

The drag context menu builds the "Address bar" item with Checked = appConfig?.showAddress ?? false. The click handler calls setAddress(!Checked). For a plain window appConfig is null, so the item is always unchecked and clicking always asks for the bar to be shown. There is then no way to hide a visible bar from the menu. The neighbouring "Pin to RS" item already falls back to the window's own state (pinLink != null), so I'll follow that pattern and fall back to addressShown, which probably tracks whether the bar is currently displayed. I should confirm that addressShown is kept in sync by setAddress for plain windows. A test should open a plain browser window, right-click borderDrag, click "Address bar", and assert that AddressBar.Visible becomes false.

In ShowSettings the fallback check compares sizeX(120) against Width, which is right. Height, though, is written as sizeY(this.Height) < 162, which scales the window's own height and not the threshold. Under scaling this puts the cutoff in the wrong place. I'll write it as this.Height < sizeY(162) so both axes scale the threshold the same way, and I'll update the comment to match.